When loading units, each compile waits for the unit to report 100 percent with no limit. A unit that stalls or fails its compile hangs the load forever. The wait should end on a failed compile and give up after a bounded time, about 90 seconds, failing the load.

Right now each unit's StartCompile(true) is followed by a loop that runs while CurrentCompileStatus.PercentComplete is at most 100. It pumps Application.DoEvents, sleeps 500 ms, and breaks only when the percentage equals exactly 100. If the driver stalls below 100, or reports a failure without ever reaching 100, nothing stops the loop, so the load spins indefinitely. I want the same bound ConfigureDEESettings appears to use, which I should confirm: count iterations and, at the 180th, set compileFailure. I'll also break whenever compileFailure is true. That way a failure flagged elsewhere, probably by a compile-status handler firing during DoEvents, also ends the wait. I still need to look at where compileFailure is declared and reset.

For edge cases, the 90 s is approximate, because DoEvents time adds to each iteration. Also, compileFailure must be cleared before the next load, or every later unit breaks immediately. The caller has to treat compileFailure as a failed load and not move on to the next unit. A test should check two things. First, a driver stuck below 100 exits after 180 polls with compileFailure set and the load reported as failed. Second, a driver that signals failure early exits without waiting out the count.